Users named in the permission list for maximum margin and maximum price still cannot edit the MargemMaximoPerc and PrecoMaximo columns in the product grid. Any user whose login appears in the semicolon-separated list should be able to edit both columns.

Both columns start out read-only. Edit rights are meant to be granted when the current login appears in permUsuario, which I read as a semicolon-separated list of logins. Today the code calls the IN extension on permUsuario, passing the uppercased login wrapped in semicolons. IN probably tests whether the receiver equals one of its arguments, so the whole list would have to equal ";LOGIN;". A real list almost never matches that, so the columns stay locked.

I'll wrap the list in semicolons too and check whether it contains ";LOGIN;". That matches the first, last and middle entries, and it won't accept a login that is only part of a longer one. If permUsuario is null, concatenation gives ";;", which matches nothing. Contains is case-sensitive and only the login is uppercased, so I need to confirm the stored list is uppercase and has no spaces around the separators. A test should cover the first, middle and last positions, a login that is a prefix of a listed name, and an empty list.